Resetting a device's PoE interface settings fails. The update on poe_intdetails_temp names a column int_satus, but the column is int_status. Each interface row should be kept and reset to enabled, zero max power and priority 'UA', so that cleared devices start from clean PoE defaults.

In this reset routine the interface rows in poe_intdetails_temp are updated rather than deleted: int_satus=true, max_power=0 and priority='UA', filtered by dev_num. Probably the column is really int_status, given that the swiptbl queries elsewhere use [int_status]. If so, Jet/ACE will not find the column. It will treat int_satus as a missing parameter and throw when ExecuteNonQuery runs, so the reset never happens. The fix is to correct the column name in the statement, and the typo in the comment above it as well. I'm keeping the update-not-delete approach, because the comment states that interface rows are kept.

The same misspelled statement also appears in the module's device-removal and reset code and in another frmswitchsim handler. Those copies need the same fix, and I should grep for any other int_satus. A test should reset a device that has PoE interface rows, then check that the rows still exist with int_status true, max_power 0 and priority 'UA'. Rows of other devices should stay unchanged.